Calling modifyHeights on a shell cross-section modifier changes its heights but never records that heights were modified, unlike adding element ids. The modifier then probably does not pass its heights on when applied. A heights change should count as a modification.

Today CroSec_ShellModifier keeps mod_heights_ as a readonly DataMember, so only a constructor can set it. It inherits modifyHeights unchanged, so a later call updates the heights but leaves the flag as it was. AddElemId already handles this: it calls the base method and then sets mod_shell_ids_ to true. I will give modifyHeights the same treatment, an override that calls base.modifyHeights and then sets mod_heights_. The field must stop being readonly. I will make it a private DataMember like mod_family_, and the file needs System.Collections.Generic for List<double>.

One edge case needs care. The override sets the flag even when the list is empty or the base does nothing with it. I should check what base.modifyHeights does with an empty list and decide whether the flag should stay false in that case. A test should call modifyHeights on a modifier built without heights and check that applying it carries the new heights. It should also check that the flag survives a serialization round trip.